Several test classes each carry their own copy of the same steps for driving Mono's modal dialogs: reading a message box's text, pressing a button by its caption, answering an InputBox, choosing files. The copies drift apart and are tedious to keep in step. The tile tests should use one shared set of these steps.

In TileTests, two spots handle message boxes inline. One reads the text by taking box.Text and reflecting on Mono's private msgbox_text field. The other finds the "No" button by its caption and clicks it. StartAndFolderTests keeps private Press and MessageOf helpers that do the same thing, and TileJobTests keeps its own Answer and Choose. I'm moving all of these into MainWindowTests as Friend Shared members, since its WhenShown is already the common entry point. The tile tests then call MainWindowTests.MessageOf and MainWindowTests.Press. Matching buttons by caption is still needed because Mono's message box buttons carry unusual DialogResults.

One behaviour changes. The inline read prefixes box.Text, the caption, but MessageOf returns only msgbox_text. I need to check what the copy-to-desktop assertion in TileTests compares against, so it still passes without the caption. The "No" answer for the slideshow prompt stays the same. Running the existing tile tests is enough to confirm the shared helpers behave like the inline code.